Disposing the event providers for the Label and TrayIcon controls does not reliably detach their event sinks. After Dispose, the COM connection point can keep its advisories and the provider can keep its reference to it. Because Dispose also suppresses finalization, nothing later cleans this up, so event callbacks and COM references can outlive the wrapper. Dispose should unadvise every sink it registered, release the connection point, and be harmless to call more than once. The behaviour should match the other event providers across these control wrappers that are getting the same fix.

Right now Dispose on _DLabelEvents_EventProvider and _DTrayIconEvents_EventProvider only looks up Finalize on typeof(object) through reflection, invokes it on this, and then calls GC.SuppressFinalize. Whether that reaches any sink cleanup depends on whether these classes override a finalizer and how reflection dispatches the call, and that still needs a look. The sibling providers are worse: their Dispose has the Finalize call commented out, so they do nothing but suppress finalization. Either way there is no explicit teardown, and once finalization is suppressed the connection point stays advised and referenced.

I'll write the teardown straight into Dispose, using the same shape as the other providers. Under lock(this), and only if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. I'll keep the existing reflective Finalize call after the cleanup instead of dropping it, so that whatever it does today still happens. If it does reach a finalizer that repeats this teardown, the null check on m_ConnectionPoint probably makes the second pass a no-op. The lock matches the one the add/remove paths likely take, so Dispose won't race an event subscription.

There are a few edge cases. A second Dispose must skip the body. Dispose before any handler was attached must do nothing, because m_ConnectionPoint is still null. After Dispose, m_aEventSinkHelpers is null, so I need to check whether a later subscription re-initializes the list or would fail on the null. An Unadvise that throws would leave the rest of the sinks attached. This is acceptable for now but worth knowing. A test should check that each registered cookie is unadvised exactly once, that the connection point is released, and that repeated Dispose calls don't throw.